A mob that has been chasing the player does not properly fall back to a tower. Once the player leaves its sight it retargets the tower, but its notion of the target's head can still point at the player. The failure shows with targets that have no marked points, such as a blank tower model. The mob should then walk up to the tower and strike it, as it would with any fresh target. Aiming at a stale head breaks that core defensive behaviour.

In NPCTargeting, the setter for the target transform only touches TargetHeadTransform inside the branch where the new target is non-null and carries an AttributeHolder. There it takes the Head attribute or falls back to the target itself. If the new target has no AttributeHolder, or the target is cleared to null, TargetHeadTransform keeps whatever it held before. So after the mob switches from the player to a tower without an AttributeHolder, it still holds the player's head. Anything downstream that relies on the head, probably approach or attack checks, then works from the wrong object.

The fix is to assign TargetHeadTransform = value up front, before the AttributeHolder check. A target without an AttributeHolder becomes its own head, a null target gives a null head, and the existing branch still overrides it with the Head attribute when one exists. I prefer this to adding an else branch, because it covers both the missing-holder case and the null case in one place. It also keeps the existing head ?? value fallback for a holder that lacks a Head attribute.

The existing test has to be built so it reaches this path. The tower character must have its AttributeHolder destroyed so it has no marked points. The mob and tower use different models and resource names than before. After the damage-driven switch to the player, the test moves the player out of sight. It then asserts that the navigator retargets the tower, that the mob's Animation eventually plays "attack bare", and that the mob ends within 3 units of the tower. That pins down the head being refreshed, not just the target.